The PP counter overlay no longer builds against the sprite API the rest of the game uses. Its setup code refers to field, origin and clock enums, a text-sprite constructor overload and a constant-spacing property that the current sprite classes don't offer, and it imports a Mania ruleset namespace it doesn't need. I want the counter to compile again and keep working as before. It should show "0pp" in the score font and sit in whichever corner the user picks in the PP counter position setting, inset 10 px horizontally from that side.

Right now the constructor picks a Fields value, an Origins value and a local offset for each PPCounterPosition. It then calls a pSpriteText constructor that takes a Clocks value, a trailing bool and a SkinSource, and afterwards sets TextConstantSpacing. Elsewhere in the project pSprite instances are built with FieldTypes, OriginTypes and ClockTypes and end the argument list at the colour, so this file is out of step. The Mania using is probably left over and can go, though I should check that nothing else in the file needs it.

The positioning is the part that needs care. The old code treated every offset as measured from the chosen corner, so right- and bottom-anchored cases used small positive numbers such as (10, 60). The standard snap fields I'll switch to take coordinates in the 640x480 standard space and snap that field to a screen edge. The origin still decides which corner of the text sits on the point, but the point itself has to be given in standard coordinates. That means right-side cases use 640 − 10 and bottom cases use 480 − 60, while the top-left stays (10, 40) and the top-right keeps its 80 vertical offset. For bottom-left I'll use StandardSnapBottom, and for top-right StandardSnapRight, which I believe are the closest existing members. I'll rewrite the comment so it describes the standard-field convention and not corner-relative offsets.

In the constructor call I'll pass 1 as the scale argument, ClockTypes.Game, depth 0.95, always-draw true and white, and drop the skin source and the extra flag. Dropping TextConstantSpacing may make digits shift slightly as the value changes, and I accept that for now. The ppText.Scale assignment and adding it to spriteManager stay as they are. A test should check, for each of the four settings, that the counter ends up at the expected corner and stays there on widescreen resolutions, not only at 4:3.